The hand-written regex runner examples in Chapter_Code use opaque local names: tmp0, tmp1, tmp2 and tmp3. They stand for the end of the text, the current character, a shift-table offset and a saved capture start. Readers of the chapter have to trace every use to work out what each one holds, which defeats the point of showing the code. I want those locals renamed to say what they mean, in both the NAME example and the PATTERN example, so that the two read the same way. Behaviour must stay exactly as it is.

Go() in these runners copies runtextend into tmp3 and uses it only in the length guard (tmp3-pos >= 4 for NAME, >= 7 for PATTERN). tmp1 there holds the position popped from runstack_local, which becomes the capture start passed to Capture(0, tmp1, pos) and then pushed onto runtrack_local for backtracking code 2. In FindFirstChar, tmp2 is again a copy of runtextend, used as the loop bound. tmp0 is the character at pos. A second, unrelated tmp1 is the character's offset from 'A', which is range-checked and then used to index ShiftTable. So the same name tmp1 means two different things across the two methods, and nothing in the names hints at any of these roles.

I'll rename by role. Both copies of runtextend become runtextend_local, which matches the existing runtext_local, runtrack_local and runstack_local convention. The popped value becomes start, the scanned character becomes ch, and the table offset becomes index. I considered dropping the local copy of runtextend and reading the field directly. That would alter the access pattern the surrounding comments and the other _local copies are meant to illustrate. It would also stop being a pure rename, so I keep the copy.

Nothing here changes semantics. The comparisons stay as they are, including the upper bounds 'N'-'A' and 'T'-'A' and the default shifts of 4 and 7. The order of the length check before the character checks also stays as it is. I need to make sure no new name shadows an existing member. For example, start must not collide with anything else in Go's scope, and index and ch are declared inside the loop just as the old names were. The PATTERN file gets the same treatment so the chapter stays consistent.

Existing tests, if any, should pass unchanged. Two behaviours should be pinned down regardless. Matching NAME and PATTERN must give the same capture index and length as before, including inputs shorter than the pattern, where FindFirstChar returns false. Inputs that exercise each shift path should still be covered: a last-character hit, a letter inside the pattern, and a character outside 'A' to the table's upper letter.